Calling PlayCategory for the category that is currently paused restarts the music instead of resuming the paused track. Switching to a category with no tracks, or one whose folder is missing, leaves the old music playing. Resume paused music in place, and let a category switch always end the previous track.

PlayCategory only takes its early-return path when PlayingCategory matches and _player.Playing is true. The pause handling sits inside that branch, but a paused stream probably reports Playing as false. So the unpause-and-FadeTo(0, fade) path never runs, and a paused category falls through to picking a fresh track. I am widening the condition to accept Playing or StreamPaused. Inside the branch I can then clear StreamPaused and call FadeTo without a check. Unpausing a stream that is already playing does nothing, but the fade call now also runs when the stream was not paused.

The second problem is in PlayNextTrack. It returns early when PlayingCategory is empty or the folder does not exist, so the current stream keeps going under the new category name. I am stopping _player first, so every exit ends the old track. Tests should cover three things: resuming a paused category keeps its stream position; switching to an empty string or a missing folder stops playback; and calling PlayCategory again for an active, unpaused category does not restart it.